The catch blocks in this mail-sending class still follow an awkward pattern. They catch the exception as `exc`, pass it to `ProjectData.SetProjectError`, and then copy it into a second local, `ex`, that every later line uses. The attachment prompt also holds its event arguments in a variable named `_with1`, which tells the reader nothing. The sibling classes are being tidied the same way. This file should read plainly too: one exception variable per handler and a meaningful name for the prompt arguments. Behaviour must not change, because the error reporting and the yes/no prompt are relied on by clients.

Each handler in this file has the same shape. It catches `Exception exc`, calls `ProjectData.SetProjectError(exc)`, and declares `Exception ex = exc`. From then on only `ex` is used, in the calls to `CLN__STD.GestError(ex, ref oThis, ...)` that either throw an `NTSException` or report the error. The background thread handler does the same before it checks `bInThread`. The alias never points at anything other than the caught object, so it adds nothing but a line and a second name for one value.

The simplest cleanup is to name the catch variable `ex` directly and drop the alias. Every line after the catch already says `ex`, so none of the code that follows has to change. That includes `GestError`, the remote event, `ClearProjectError`, and the thread's error collection. The other direction would keep `exc` and rename the later uses, which touches far more lines. It would also fall out of step with the sibling files, which are settling on `ex`. So I rename at the catch site only.

In the attachment check, `_with1` holds the `NTSEventArgs` for the `MSG_YESNO` prompt. It goes to `ThrowRemoteEvent` by ref and is then read back through `RetValue`. I rename it to `oArgs`. The ref passing and the `String.Equals(..., "YES")` test stay exactly as they are. A YES still clears `strNome` and returns true, and any other answer still stops the send, as the comment describes. The prompt text and its translation id are left alone.

I need to check for clashes. I can't reuse `ex` if some handler already has a variable with that name in an enclosing scope, such as a nested try inside another catch. That would be a compile error rather than a silent change. The thread handler needs the same check, where the catch sits on the same line as the closing brace. `oThis` is still declared inside each catch block in the handlers I touch here, so that stays as it is. For the other files changing alongside, the same rename applies. Where nested catches exist there, the inner variable has to keep a different name, such as `ex1`.

This is a pure refactor, so a test should pin down that nothing moves. Force an exception in each method and confirm `SetProjectError` and `GestError` still get the original exception object. Check that the `GestErrorCallThrow` branch still throws `NTSException`, and that the thread path still sets its failure state. For the missing attachment, confirm that a YES reply returns true with an empty name, and that any other reply returns the stopping result.